Probe settings cannot describe manual, data-logger or pressure probes. There is no probe type for them, and the probe settings code that already expects a manual type does not build. Users need to be able to pick these kinds of probe and save them.

The probe type enum has six members that take the values 0 to 5 in declaration order. INVALID is pinned to 100 so that new members can go in ahead of it. `ProbeModel._typeNames` is a parallel array, and `GetType` casts its index back to the enum, so the two must stay aligned. The probe settings code already refers to `ProbeType.Manual`, which does not exist yet, along with `Unknown`, `Null` and `Digital`. Those last three should simply become `INVALID` and `DIGITAL`. I add three members after IPI_STRING and before INVALID, so they take 6 to 8. Existing values, which are probably persisted, stay unchanged. I keep the mixed-case name `Manual` because callers already use it. I also update the doc comment's range.

The matching names ("Manual", "Data Logger", "Pressure") must go into `_typeNames` in the same order, just before "Invalid". INVALID at 100 is never used as an index, and the pane turns it into blank text before indexing. A test should check that every value except INVALID converts to its name and back through `TypeNames` and `GetType`. It should also pin the numbers of the existing types.